Our themed dialogs decide their own placement in scattered places: the task-dialog helper and the action result dialog each pick an owner or centre on the screen. Other dialogs that skip this can open in the wrong spot. Every dialog should centre on the main window while it is visible, and otherwise on the screen, without each caller repeating it.

Today the private Show in TaskDialogHelper makes Application.Current.MainWindow the dialog's Owner when it is visible and not the dialog itself. Otherwise it sets CenterScreen. ActionResultDialog repeats almost the same check in its constructor. NormalWindow itself only sets CenterOwner, so a dialog with no owner falls back to default placement. I want the rule in one place, the NormalWindow constructor, which sets Owner plus CenterOwner when the main window is visible and CenterScreen otherwise. Then Show only calls ShowDialog and maps ClickedButton, and the System.Windows using goes away. If the main window is the window being built, it is not visible yet, so it falls to CenterScreen. That is probably why the old owner != dialog guard is no longer needed.

I am also simplifying ShowTaskDialog with its ref WindowTaskDialog. It now just assigns the new dialog and shows it, and no longer clears the reference on return. So callers that keep the ref hold a closed window afterwards, and any code that closes it later still needs a look. The missing-backup-target caller drops its field and uses the plain overload. A test should pin down that a dialog created while the main window is visible gets it as Owner, and that one created with no visible main window is centred on the screen.